The parcel component hpredioralvavanpatternsgeneral is tested only on its own, but users reach it through its view page, hviewpredioralvavanpatterns. Nothing yet checks that this view opens for a signed-in user with the parcel's title and data. Nothing checks that its Modificar and Eliminar buttons send the user to the transaction tpredioralvavanpatterns for that parcel in update or delete mode. That path should be covered.

The Part 085 tests drive the component directly and clear HttpContext.Current afterwards. No test loads the page users actually open. I want one that requests hviewpredioralvavanpatterns.aspx?P085,85001 signed in. It should assert the "Predio Ralvavan Patterns" title and the seeded owner "MENDEZ OCHENTA CINCO", which probably comes from the ParcelComponentData fixture. Then it should press the two buttons. Those buttons live in the embedded component, so the postback needs the page's own state. Without it the server probably won't run the event. I'll rebuild the form by scraping every text or hidden input with a regex, HTML-decoding each value and URL-escaping it. That needs System.Linq and System.Text.RegularExpressions. Then I'll append _EventName set to the component-prefixed event, W0027E'UPDATE'. and W0027E'DELETE'.

I'm doing the same for other parts' views in parallel, so I'm keeping the scrape-and-post shape identical across them rather than building a shared helper right now. The assertions check only that the redirect Location contains tpredioralvavanpatterns.aspx?UPD,P085,85001 or DLT,P085,85001. That pins both the mode and the key order, and it doesn't depend on host or extra parameters. The view's events probably take no source argument, unlike tnotario and the other transactions that insert EVMEVAN, so I expect none here.